The camera-distance script in Update compares the latched zoom flag against a local variable that is always true, just to test whether the flag is set. This makes the re-enable conditions harder to read than they need to be. I want them simplified to test the flag directly, with behaviour left unchanged.

Each frame, Update declares a local called rimetti and sets it to true. Its only use is in the two re-enable checks, which ask whether azzerato == rimetti. For a bool, comparing against true gives the same result as reading the flag itself. So "azzerato == rimetti" behaves exactly like "azzerato", and the local adds nothing but noise and an unclear name.

I'll remove the local and make both conditions test azzerato directly. The rest stays as it is. The Mouse Y check and the Xbox360ControllerRightY check keep the 0.5 threshold. Each one still sets the ThirdPersonCamera distance to 2.5 and clears azzerato. Nothing else in the lines I'm editing reads rimetti, so no other code needs to change. A test should pin this down: with azzerato set and a mouse or stick input above 0.5, distance becomes 2.5 and the flag clears. With azzerato unset, the same input does nothing.